AssetsManager currently exposes static wrappers for subscribing to and unsubscribing from the OnAssetLoaded event. These should no longer be part of the class's interop surface. Code that wants to know when an asset has loaded should not find this hook on AssetsManager any more. Both halves of the subscription pair need to go together, so nobody is left able to subscribe without being able to unsubscribe, or the reverse. The rest of AssetsManager's wrappers, such as TryUnloadScene, must keep working.

Today add_OnAssetLoaded allocates a single-slot argument array on the stack and turns the Il2CppSystem.Action<string> into a native pointer, with null becoming zero. It then calls il2cpp_runtime_invoke with a default instance, because the event is static, and rethrows any native exception through RaiseExceptionIfNecessary. Its counterpart remove_OnAssetLoaded sits in a separate partial declaration of AssetsManager and does the same thing with IntPtr.Zero. I'm removing both accessors. Deleting only one would leave a lopsided event, where a handler could be added but never taken off, or the other way round. I could mark them obsolete instead of deleting them, but that would keep a callable path into native methods we no longer want to expose, so I'm taking them out.

The CallerCount(0) attribute is only metadata about native callers. It says nothing about managed code, so I still need to search the project for any mod or patch code that calls add_OnAssetLoaded or remove_OnAssetLoaded. I also need to check what becomes of the NativeMethodInfoPtr_add_OnAssetLoaded and NativeMethodInfoPtr_remove_OnAssetLoaded fields and any static-constructor lookups for them. If they stay, they are probably harmless but dead. The TryUnloadScene lookup in the same initializer must stay as it is. A test should check that AssetsManager no longer has either accessor and that TryUnloadScene still resolves its method pointer and can be called.